The UI test helpers can click and move the pointer, but they cannot drag. They also cannot click inside a modal dialog, because every call waits for xdotool while the dialog's loop has to keep running. Without these, skinned-form tests cannot cover dragging the caption to move a form or answering a MessageBoxEx.

The helper class drives xdotool through Xdo, which probably waits for the process to finish. MoveTo and Click both go through it. Nothing presses a button at one point and releases it at another. For a caption-drag test I want a press, a synchronous move to the target, and a release, sent as separate calls. Then the form sees a real mousedown, the pointer travelling, and a mouseup. The test can assert the new Location as the original position plus the offset.

The modal case is different. MessageBoxEx.Show blocks in its own loop, so the test's timer fires inside it. If that handler waits on xdotool, the dialog cannot pump the click it is waiting for. So I start xdotool directly with Process.Start, send the move and click in one command, dispose of the handle, and return at once. The test should check that the clicked button's result comes back, and that the default button holds focus.